The chart indicators no longer build against the renamed shared enums and translation keys. The heatmap still points at its old title key and at the old names for the Gate, OKX, Bitmart and Blofin exchanges. It should compile again, show its proper heatmap indicator title, and keep working on exactly the same set of exchanges as before.

Today the `Heatmap` constructor passes `TranslationKey.Heatmap` to the `AbstractIndicator` base. The exchange guard returns early unless the pair's `ExchangeType` is one of a fixed list. That list still uses the member spellings `GateIo`, `Okx`, `BitMart` and `BloFin`. The `CommonExchangeType` and `TranslationKey` members have been renamed, so these references are stale. The indicator title should now come from `HeatmapIndicator`, and the exchanges are now `Gate`, `OKX`, `Bitmart` and `Blofin`. I will update the references instead of adding alias members back to the enums. Aliases would keep two names for one value and hide the rename from the rest of the code.

The guard needs care. Only the four spellings change. Binance, Bitget, Bybit, HyperLiquid, Kucoin and Mexc stay as they are, and the && chain keeps its structure, so the supported set stays the same. The same rename pass touches the other indicators' base keys and enums, and any remaining uses in other files probably still need a look. A test should check that the heatmap runs for a Gate, OKX, Bitmart or Blofin pair and returns early for an exchange outside the list. It should also check that the indicator's name resolves through `HeatmapIndicator`.